On devices whose system locale uses a comma as the decimal separator (German, French, Russian and others), the gear upgrade table loads with wrong values or fails to load. The XML data writes decimals with a dot, such as "1.5", but the loader reads them using the player's current culture. Fractional stats like time, interval, damage, hit rating and critical rating therefore come out wrong or throw. The table should read the same numbers on every device, whatever the regional settings, so gear balance is consistent for all players.

The gear table loader walks the XML rows and fills a class per entry. Integers such as ExpGroup and SkillID go through int.Parse. The enum comes through Enum.Parse. Every fractional field goes through the single-argument float.Parse: Time, Interval, MinDist, Damage, DamageUp, and the six required columns from SpellDamage through CriticalratingUp. That overload uses the thread's current culture. On a machine set to a comma-decimal locale, "0.5" is read differently from what the designers wrote. Depending on how the runtime treats the dot, the value either throws a FormatException or is read as the wrong number. Either way the stat is wrong, or the whole load breaks partway through.

The data file is authored in one fixed format, with dot decimals. So parsing should follow that file format, not the player's locale. The direct fix is to pass CultureInfo.InvariantCulture to each float.Parse call, which needs a using for System.Globalization. Another option is to set CultureInfo.CurrentCulture globally at startup. I'd rather not do that: it also changes how the game formats numbers for display, and it depends on the order things initialize in. A small helper that wraps float.Parse would also work. But passing the culture inline matches how the file already writes its parse calls, and it stays local to this loader.

The int.Parse calls can mostly stay as they are. Integers without group separators parse the same under common cultures, and the problem I'm fixing is the decimal separator. The same goes for Enum.Parse, which works on names. I'm leaving the optional-field null checks and the duplicate-ID handling alone. Negative values and exponent notation parse fine under the invariant culture with the default float number styles. Values written with a comma would now have the comma read as a thousands separator everywhere, not just on some devices. That is the consistent behaviour I want, since the data should never contain them.

Other loaders in the project probably have the same single-argument float.Parse pattern. They need a look, but that falls outside this file. Anything that later writes these values back out as text should also use the invariant culture. That still needs checking.

A test should set the current thread culture to a comma-decimal culture such as de-DE. It should then load a small table whose Time, Interval and rating fields hold dotted fractions like "1.25". The test asserts that the parsed floats equal the intended values and that no exception is thrown. It should also cover a row that includes the optional MinDist, Damage and DamageUp fields, so those paths are exercised too. Running the same test under the invariant culture and under en-US should give identical results.